Shapes drawn with a uniform 3D colour are linked against the default fragment shader, which is meant to pair with the default vertex stage. The fill and line programs share a fragment shader named for lines only. Each program should pair with a fragment stage that fits its purpose, so linking and output are predictable.

At setup, `GenShader` builds each program from a vertex and a fragment file. `uniformcolor3dshader` takes `UniformColor3D.vert` but falls back to `Default.frag`, the fragment half of `defaultshader`. Whatever `Default.frag` expects as input probably differs from what `UniformColor3D.vert` outputs. That risks a link failure or wrong colour. So I give the uniform-colour program its own `UniformColor3D.frag`. `lineshader`, `line2dshader` and `fill2dshader` all use `Line.frag`, even though `fill2dshader` fills rather than strokes. I read that shader as a plain colour pass-through and rename it `Color.frag`. Keeping the old name would work, but it misleads anyone wiring up a new program.

No other code has to change. The shader files themselves do: `UniformColor3D.frag` and `Color.frag` must exist wherever `GenShader` loads from. Anything else that still refers to `Line.frag` needs a look. A test should check that all five programs compile and link without errors. It should also check that a uniform-colour 3D shape and a 2D fill render in the colour they were given.